Fractional gold and damage bonuses are currently lost. A boss gold buff of 1.5 still pays 1x. The kill gold multiplier is cut down to a whole number the same way. A damage buff of 50 gives no boost at all. Players who buy or earn these bonuses should get the fractional part they paid for. Separately, spawning the mirror hero enemy changes the stored enemy 0 config, so later enemies inherit its boosted speed, HP and damage. Each spawn should leave the config untouched.

When a boss dies, the kill reward code gathers bossgoldrate through CharacterLogic.OnBuffBossGoldEvent. It then casts that float to BigInteger before multiplying by StagesManager.instance.BossGold, and the comment admits the fraction is dropped. The general multiplier is cast the same way before it scales coin. The damage skill effect does the same in BuffDamege, where 1 + Damage/100 is truncated, so 50 gives nothing and 100 doubles. The fix is to multiply the big value by the float directly instead of casting the factor first. This probably relies on the BigInteger type accepting a float operand, which I need to confirm or provide. Truncation would then happen at most once, on the product, not on the factor.

The mirror hero spawn has a different bug. It takes ConfigManager.instance.mConfigEnemies.GetConfig(0) and then writes AttackSpeed, Hp and Damage into it. That object is probably the shared config instance, so every later enemy built from config 0 carries the mirror stats, and repeated spawns stack on already changed values. I plan to work on a copy made with a JsonUtility round trip. This avoids writing a clone method on CharacterInfo and copies every serialized field. The one thing to check is that the fields this spawn relies on serialize; anything that does not would come back at its default.

Tests should run the example host out of process against a fresh save folder. They should check that a boss kill with a 1.5 gold rate pays about 1.5x BossGold, not 1x. They should check that a damage stat of 50 raises hits by half. They should also check that the enemy 0 config keeps its original numbers after two mirror spawns.